When a city scene loads after the player presses Play on a city's stats screen, its menu always opens on the main menu screen. It should instead open on level selection, or on the interior or exterior upgrade screen if one was asked for. The back button on that first screen should keep the destination the screen was set up with, not point at an empty "no screen" state.

Right now MenuSystem's Start always calls changeState(MainMenuState, false), whatever scene it is in. A city scene therefore comes up on the main menu and ignores the Global.load*Screen flags that the city selection side sets before loading "City" plus the city number. MainMenuState already has OnClickPlayButton, which probably reads those flags and picks the screen. So rather than copy that choice into MenuSystem, I check whether the active scene's name starts with "City" and start that coroutine with 0. Other scenes still open on the main menu. Matching on the scene name is fragile, and it is worth confirming that no non-city scene name starts with "City".

The second problem is in changeState. On the first transition of a scene, CurrentStateID is presumably still NullStateID. Because isBack is false and the IDs differ, the new screen's backID gets overwritten with NullStateID, and its back button then leads nowhere. I add a guard so that leaving NullStateID never records a backID, and the first screen keeps whatever its Awake assigned. Tests should cover three things. A city scene with only the level-selection flag set opens on level selection. The upgrade flags route to the upgrade screens. On that first screen, the back button goes to the backID from Awake.